When the player goes home, the new run starts at once, before the caller has handed out the finished run's reward. Retrying a wave also respawns it in the same frame as the button press. The old reward should be granted first, and the wave should come back cleanly afterwards.

Today the go-home path resets the game mode, raises GoHomeEvent and StageChangeEvent, and then calls startGame(mGameMode) directly. So the new run is live while the caller is still settling the old run's reward. I will instead put the game into GAME_STATE_OVER and start the new run through the ieRestart coroutine. That keeps the state honest during the gap and lets the caller finish first. I still need to check that ieRestart waits and then calls startGame as I expect. Leaving the state untouched would risk the battle logic treating the gap as a live run.

restartWave frees all enemies, clears mWaveEnemies and calls spawnWave(false) inside the button's own handler. I will defer the spawn by one frame with a small coroutine that yields null and then spawns. Because of that gap, mWaveSpawned has to go false first; otherwise the emptied enemy list probably reads as a finished wave. Tests should pin down three things: the state is over right after going home, the reward lands before the new run starts, and a wave retry spawns on the next frame.